The margin sums in the stats comparison controllers wrap an expression that is probably already nullable in a redundant cast to decimal?. The aggregation code across controllers should read plainly and consistently, with margin, turnover and quantity totals staying exactly as they are today.

Today Marge (and, in a sibling controller, margeboutique and margecarburant) is computed as Sum over (decimal?)(x.v_ht - x.v_pruht), then ?? 0. Since the result is coalesced with ?? 0, the difference v_ht - v_pruht is probably already decimal?, meaning at least one of those columns is nullable. If so, the cast adds nothing: Sum picks the nullable overload either way. I plan to drop the cast and keep the ?? 0. I'm not removing the other casts such as (decimal?)x.v_ht or (decimal?)x.v_qte, because if those columns are non-nullable the cast is what lets an empty set produce null instead of failing, and the ?? 0 then gives zero.

Before I rely on this, I still need to confirm in the entity model that v_ht or v_pruht is nullable. Otherwise ?? 0 would not compile without the cast. Rows where the difference is null behave the same either way: they are skipped by the sum. The sibling controllers get the same treatment, and a few redundant parentheses inside casts go away. A test should check that a set where some rows have a null cost price, and an empty set, both give the same Marge as before.